Two comments in this file still refer to functions by short, meaningless names: tfk for UserSheet::AddPages and ackt for the rule-list accessor. Those functions now carry descriptive names elsewhere. The comments should use the current names so that readers can follow the references and search for them.

Elsewhere the project is moving away from terse names. tfk becomes UserSheetAddPages, ackt becomes ConnMgmtDataGetRuleList, and tfb, smn, tey and others get readable names too. In this file two comments still cite the old names. One is the WlPropSheet note above snd, which says snd is called by UserSheet::AddPages. The other is the connection-management note about acks refreshing the rule list before ConnMgmtPageFillRuleList reads it. Once the renames land, those old names point at nothing, so a reader can no longer search for them.

The fix only touches comment text. Each old name is swapped for its new one, and the surrounding explanation stays as it is. I am not renaming snd, snt, snu, acks, xhf or xol here. They have no new names yet, so I leave them alone rather than invent any. No behaviour changes, so there is nothing to test. It is still worth running a project-wide search for the remaining uses of tfk and ackt in comments, so that no stale reference is left behind.